In the text settings dialog, the colour choice only works in English. Colour names in the list are localized, and with another language the selected colour does not come out as the intended colour code. Also, when the language changes, the Underline label keeps its old text while the other labels update. Both should follow the current language.

Today TextColor passes SelectedColor straight to Utility.StringToColorCode. SelectedColor holds the localized display string from ColorList, as the comment on InitializeColorList says. The converter probably only knows the English names, so any non-English choice probably falls through to a default or fails. Rather than teach the converter every language, I'll keep a fixed array of the six English names in the same order as ColorList. I'll look up the selected entry's index and convert the English name at that index. An index lookup is stable across languages in a way string matching is not. If the selection is not found, I pass null. I still need to check how StringToColorCode handles null. I also need to confirm that InitializeColorList builds the list in exactly the order Black, Red, Green, Blue, Yellow, Orange, and I'll note that ordering contract in its comment.

The second bug is simpler. The refresh method raises "UnderlinelTitle", which matches no property, so the UnderlineTitle binding never updates. The existing comment even says so. I'll use the correct name and drop that comment. Tests should select each colour under a non-English culture and check the resulting code. They should also check that switching language raises a change for UnderlineTitle.